Tests write solution files by hand as bare, malformed project lines, with no header, no EndProject and ids like "{1}". These do not resemble real solutions, and none can carry a Global section. Tests need well-formed solutions with predictable project ids and an optional Global section.

Today each test builds its .sln text inline, for example Project("{}") = "O", "O/O.csproj", "{1}". There is no format header, the project-type GUID is empty, the project ids are not real GUIDs and no project is closed with EndProject. The loader seems to accept this, but the input differs from a real solution. A test also cannot add a Global section, such as configuration mappings that refer to a project by its id, because no stable id exists. I'll add one helper to Tool. It writes the "Format Version 12.00" header, then a C#-typed Project/EndProject pair for each (Name, Path), with ids counted up from {00000000-0000-0000-0000-000000000001}, and then the caller's global text verbatim. Putting this in Tool, rather than in one test class, lets ProjectTests, OptionsTests and AnalysisTests share it.

The id is built by appending i + 1 to eleven zeros. This only yields a valid GUID for up to nine projects, which is enough for these tests. Callers that need no Global section pass an empty string. The existing inline solutions in the three test classes then switch to the helper. A test should check that a solution with several projects still loads every project, and that a Global section naming the first project's id is honoured.